The report viewer in the menu has two problems. It looks for saved report pages in a file with the old ".rmt" extension, but reports are now saved as "Report.selvetix", so saved pages are never found. It can also be opened while it is not attached to the main form, and then it never appears on screen. The viewer should find the saved pages and always become visible when it is opened.

The page count comes from the records file in ReportsStorage\PrjName\Index. If that file does not exist, the viewer falls back to CurPageNum=1 and PageCount=1, meaning only the live page. Otherwise PageCount is the floor of the file length divided by CurReport.PageLength. Since the writing side now names the file "Report.selvetix", the lookup still fails on the old name and the viewer always shows the single live page. I rename the path everywhere it is used: the existence check, the FileStream, and the comment. The writer is probably in another file, so I still need to confirm it uses exactly the same name.

The open method sets CurPageNum to UInt32.MaxValue, calls ReFresh, enables timer1 and then calls Show. If the control was never added to MForm.Controls, Show does nothing visible. Other panels solve this by adding themselves when Parent is null, and I do the same here rather than make every caller remember to attach it. A test should open a report whose project already has saved pages and check that PageCount matches and that the viewer's Parent is the main form.